When a file is added to a zip library and the write fails, the caller never learns of it. The permission check can fail, or an exception can be caught and reported through the message box event. The operation that copies an entry into a destination library then carries on as if it worked. Failures need to reach the caller, so that the larger operation stops and reports failure instead of silently losing the entry.

Right now AddEntryInLibrary returns void. It returns quietly when FileSystemPermissions.checkAndSetFileWritingAttributes rejects sourceLibPath. When opening or writing the ZipArchive throws, the catch closes the zip, calls raiseMessage with the path, and falls off the end. In the code near line 1257, the caller closes the temporary source library, calls DoAppEvent, and then calls AddEntryInLibrary on destinationLibPath. It goes on the same way whatever happened, even though the enclosing method already returns bool. I'll make AddEntryInLibrary return bool: false on the permission failure and in the catch, true after the buffer is written and zip.Close() succeeds. The caller then returns false on failure.

I'd rather use a return value than throw. The catch is documented as not throwing to the caller and reporting through the message event, so throwing would break that promise and might show the user two messages. The comment should now also say false is returned. Any other callers of AddEntryInLibrary should still compile, since they can ignore the result, but they probably deserve a check. A test should pin down three cases: false on a non-writable path, false when the write fails, and true on success. It should also confirm that the copy operation returns false and never reaches the second DoAppEvent.